Rapid clicks during the AVG dialogue cause trouble. If a scene-switch fade is triggered while an earlier one is still running, both can finish and the next scene can load twice. The fade overlay also lingers in the scene after fading in. A click during a background crossfade can start from the wrong background image. Transitions should hold up under fast input.

In the switch routine of AVG_System, switchImage is reused when it already exists. A second call starts a new DOFade on it while the old tween keeps running, so an earlier fade's OnComplete can still fire, and on the exit path that probably means loading a scene again. I'll call switchImage.DOKill() before setting the colour, so only the newest fade completes. The enter-path cleanup calls Destroy(switchImage), which destroys only the Image component and leaves the overlay GameObject behind. It should destroy switchImage.gameObject. UiUpdator, EstimateController and MainUIManager have the same call and get the same fix. PausePanel gets a matching DOKill on its slide.

For the background, CurImg only flips in the fade-in's OnComplete. A click within the one-second fade therefore still sees the old index. It loads into and fades the image that is already appearing. Flipping CurImg right away and fading BkImages[CurImg] in removes that window. Chaining more callbacks would not, and the comment has to match. A test should pin these down: two switches in quick succession give one scene load, no overlay object remains after the enter fade, and a second background change during a fade targets the correct image.